The test fixture only covers a few player behaviours. Turf war tiles and scoring, the endless runner, boost, explosion, the kamikaze shot, the follower cap, follower chasing and rivalry, the antivirus, and the menu and sound settings have no tests. Writing those tests today means rebuilding the same trigger objects, follower sets and enemy setups in every test class. The shared test base should make this setup short and readable, so the broader suites are easy to write. Its default player should also not trim followers in tests that never asked for a cap.

Today the shared base class gives me `Player`, `FollowerPrefab`, `Unit`, `Solid`, `Add`, `Audio` and `Played`. The player it builds has `maxViruses` of 10. The new suites need things the base cannot express in one line. They need trigger pads for floor tiles and other touch zones, and inactive win screens for the white floor manager to switch on. They need a way to read the active scene name after a load. They need a batch of followers that have already attached to a player, a kamikaze prefab for the shot, and an antivirus with its tuning.

I am putting these in the base instead of in each test class, because turf war, player rules and menu tests all reach for the same pieces. `Pad` is just `Add` plus `Solid` with a trigger. `Hidden` makes a deactivated object. `Followers` instantiates the count at the player's position and then runs one `Host.Frame`, so the caller gets followers that have already joined. A test that lowers the cap, like the one setting `maxViruses` to 2 and making 3, must then run its own extra frame to see the oldest go. `Antivirus` sets the parent itself, since the script probably relies on sitting under one, and it fixes aggro range, speed and kill cap to small numbers. `ShotPrefab` gives the kamikaze a trigger body and a speed of 6, which the shot test's distance check depends on.

I am raising the default `maxViruses` from 10 to 19. That probably keeps the cap out of the way in tests that stack many followers, such as the boost and explosion test that adds eight. Tests that care about the cap set it explicitly. The tests should pin down these behaviours:
- touched tiles take the player's colour and sprite;
- the bigger team wins exactly once, and a tie shows nothing;
- shots spend the newest follower;
- the oldest follower goes past the cap;
- the menu slider volumes are applied.